When I save on the transfer audit screen, every row whose HQ confirmation is ticked gets re-stamped with the current date, site and user. That includes items that were confirmed earlier by someone else. Saving should stamp only the rows newly confirmed in this session, so the original confirmer and date are kept.

Right now the save loop checks only whether `dr[HQ_CONFIRM]` is "1". If it is, it overwrites `HQ_CONFIRM_DATE` and `HQ_CONFIRM_SITE` with the current server date and the user's `OWNER_SITE`, probably along with the confirmer fields that follow. Any row already confirmed in the database meets that condition again on every save. This includes a row the grid only touched, for example through mark-all. So earlier confirmations, such as one by 王五, get replaced by the current user.

The fix is to compare against the row's `DataRowVersion.Original`. I only stamp a row when its current value is "1" and its original value is not "1". A row unticked and ticked again ends up with the same original value, so it keeps its old stamp, which is what I want.

I need to check that every row I compare has an original version, which should be true for rows loaded from the query. The translation form's save has the same logic, so it needs the same condition.

Tests should cover three things. Mark-all stamps only the newly confirmed rows. A problem item confirmed earlier keeps its `HQ_CONFIRM_BY` after save. A row that is unticked and reticked keeps its original confirmer.